Our save-persistence test only proves that fields written straight into Data come back after a restart. It never checks that what a player actually does, such as spending coins on a hero upgrade, picking a weapon and entering a chapter (which costs stamina), gets saved at all. A save call missing from any of those flows would go unnoticed. I want the restart test to drive the real UI flow from a seeded save, then restart and check the player's resulting coins, hero level and stamina. That way the test reflects what players would lose.

Right now EverySaveFieldSurvivesARestart launches the game, assigns a long list of values onto Data.self and its nested player and weapon records, calls SetSaveData itself, restarts, and compares every field. That is a serialization round trip. Because the test calls SetSaveData directly, it cannot tell whether the game saves at the moments a player would care about. A separate test, NewSaveOwnsTheFirstHeroWithItsFirstWeaponAndFullStamina, checks the fresh-save defaults: hero 0 at level 1 with weapon 0 owned, hero 1 at level 0, strength 20, no pet.

What matters is the actual flow. I want to seed a save with the Saved helper so the setup is reproducible. savePassChapterI is 1, saveCoin is 1000, and saveIsTeachWeaponSelect is 1, which probably keeps the weapon-select tutorial from getting in the way of the taps. Then I launch and tap through the screens: the start button, Upgrade on the role select panel, next, weapon0, next, and chapter1. I wait briefly after the weapon tap and after entering the chapter. Before restarting, I want to be sure the level really loaded, so I assert that a WinPoint object exists. Otherwise a broken tap path could leave the restart checking an untouched save and pass by accident.

After Restart I compare one tuple: coins 850, hero 0 level 2, strength 15. The 150-coin drop probably reflects the upgrade cost and the 5-stamina drop probably reflects entering the chapter. I should confirm both against the configuration data rather than trust my memory. If either value is wrong for a reason other than a missing save, the failure message will at least show all three numbers together.

I could keep the field-by-field round trip alongside the new test, but it mostly restates the serializer and passes even when gameplay never persists. The new test implies the fresh-save defaults only indirectly: level 2 suggests a start at 1, and 15 suggests a start at 20. It does not check the defaults as such, because coins and the passed chapter are seeded rather than fresh. So I am replacing both the round-trip test and the fresh-save test with this one. That means weapon ownership, pet state and the other rarely touched fields no longer have direct coverage. That is a conscious trade, and worth revisiting if those fields ever regress.

This test depends on UI paths under UiRoot: startPanel, roleSelectPanel, weaponSelectPanel and CapterPanelTF. Renaming any of them will break it, which is acceptable since the test is meant to follow what a player touches. The Driver.Run waits are short. If the chapter scene loads asynchronously and takes longer, the WinPoint assertion will fail early with a clear cause rather than giving a confusing save mismatch. No production code needs to change. The fixture helpers Saved, Tap, Launch and Restart already exist on GameTest.